Tests that set up account state build the current server time by hand from the wall clock. TownTests adds the local server's clock offset itself, and StaminaTests ignores the offset entirely, so its timers disagree with the server's clock. Tests should read one consistent server "now".

Right now TownTests.InTown computes its timestamp by taking the UTC Unix seconds from DateTimeOffset and adding LocalGameServer.EnsureStarted().ClockAhead. That value is used for NewAccount so today's visit is counted. The stamina test computes its own now from plain UTC seconds with no ClockAhead at all. It then seeds LastStaminaCheck and LastTicketCheck relative to that value. So whenever the server's clock runs ahead, the stamina and ticket timers are offset by that amount against what the server sees. The test name says the timers work "on the servers clock", and that is exactly where they break.

Each caller repeating the arithmetic is the real cause. I would rather give the local server a Now property that already folds in ClockAhead than patch the stamina test with the same sum. Then InTown, StaminaTests, and probably other tests I still need to grep for all read the same value. A test should show that seeded check times relative to Now produce the expected stamina and ticket refills.